The number validation attribute gets decimal precision wrong. A value with more decimals than allowed, such as 2.123 when only two decimals are permitted, passes validation. Separately, default values for multi-value fields are always joined with a comma rather than the configured array separator. The validator should reject values with too many decimals, and defaults should use the separator the field expects.

The precision check formats the double with "F" in invariant culture, which always writes exactly two decimals. That rounds away the extra digits, so 2.123 becomes "2.12" and passes when _precision is 2. The check can only ever see zero to two decimals. I want a format that keeps the real digits: "0.0" followed by seventeen optional "#" writes at least one decimal and up to eighteen, matching the existing PadRight(19) and TrimEnd logic. Whole numbers still become "3.0", which trims to "3." and counts as zero decimals. I am also comparing against Math.Max(_precision, 0), so a negative precision behaves like zero rather than rejecting every value. Very small magnitudes beyond eighteen places round to "0.0", which is acceptable. Tests should pin 2.123 failing at precision 2, 2.5 passing at 1, 3 passing at 0, and a negative precision treated as 0.

In the constructor, _defaultValue is joined with "," regardless of the separator, which probably breaks parsing of defaults when the separator is something else. When allowMultipleMentions is set, I join with arraySeparator instead. The '\0' default separator case still needs a look.